The method that checks whether the application can write under the user's ApplicationData folder is hard to follow. Its locals are called path2 and text, and the fallback branch repeats the same logic with stream2 and textWriter2. Readers can't easily tell which path is the product subfolder and which is the probe file. Please make the method readable without changing its behaviour: same paths, same probe contents, same return values.

Right now the method builds the product/sub-product folder from Properties.Resources and combines it with the ApplicationData folder into path2. It then builds the probe file name into text. If the folder exists, it creates the file, writes a line, deletes it, and catches UnauthorizedAccessException. Otherwise it reassigns text to a file directly under folderPath and does the same work using stream2 and textWriter2. The logic is fine. The names hide what each variable means, so I'm renaming path2 to subProductFolder and text to testFilePath. The intermediate path and folderPath stay as they are.

In the else branch, the stream and writer are scoped inside their own using blocks. The first branch's stream and textWriter are out of scope there, so I can reuse the plain names and drop the numeric suffixes. The file is reassigned rather than redeclared, so only one testFilePath exists.

I considered pulling both branches into a shared helper, since they're near-duplicates. I'm not doing that here. The written strings differ ("some text" versus "sometext"), and I want this to be a rename only, with no behaviour to re-verify.

Edge cases like a missing folder or denied access keep taking the same paths as before. All identifiers are locals, so no other code should need updating. Any existing test should pass unchanged. Ideally a test pins both branches: an existing subfolder and a missing one.